The groups tab test seeds only the default LDAP directory, so it never covers a group that exists in the directory but is not yet assigned to the identity. It should seed such a group, so that the selector offered to an identity admin has something unassigned to add.

The theory test GroupsTabIsASelectorForAnIdentityAdminAndReadOnlyOtherwiseAndItsOkSavesTheEditor calls Start(user) with only the default directory. An admin sees the selector view and "ben" sees ReadonlyGroupsModalView with an okBtn, but whatever rows come back are probably just the groups the identity already has. So nothing proves the selector lists directory groups the identity lacks, or that the read-only view leaves them out. I'll pass one more LDIF entry through Start's moreEntries parameter: a Printers group under cn=Users,dc=example,dc=com with objectClass group and extensibleObject, sAMAccountName, and objectCategory group. Start and the LDAP seeding probably need a look to confirm they accept and parse the extra text.

I'm seeding data per test rather than editing the shared fixture, so other tests keep their expected counts. The LDIF string begins with a newline so it stays a separate record from the entries before it. The assertions on rows should then pin down that Printers appears for an admin and is absent in the read-only view.